The error and warning categories that the 11300 validation assigns to zone and plant checks are inconsistent. Zone problems are filed under "missing data", "missing data warning" or "missing datum". Hot-water and cooling branch problems sit under a heating-specific plant category that does not describe them. Other checks use ad-hoc category names. The result is that the error list groups related problems apart and mislabels some of them.

Every zone and building-data check in this validation should report one general-data category. Every distribution or branch check, whether heating, hot water or cooling, should report one plant category. That way users see coherent groups.

Today each check in the zone validation builds a clErrore and sets Categoria by hand. The choice of category varies. The checks on gross volume, net volume and useful surface use DATI_MANCANTI, as do the comparisons of summed room values against the zone totals, the thermal capacity check, the unmatched dispersing structure message and the residential-without-ACS warning. The Nu check and the "building has no heated zones" error use it too. The room and structure checks further down use AVVISO_DATI_MANCANTI instead: the aeration/air-change service message, "no structures defined", and the structures with null area or null transmittance. The HoDispersioni check also uses it. None of these is really about a piece of data being absent as opposed to wrong. They are all general building-data problems.

The plant checks all use IMPIANTO_DI_RISCALDAMENTO. That covers the transmission service message, zones with no active heating branches, and heating branches whose GUID_SI is empty. The same category is also applied to missing or unlinked ACS branches and to missing or unlinked cooling branches. For hot water and cooling it is simply the wrong label. Other files in this partial class mislabel categories in the same way: DATO_MANCANTE, idEmissione, idSchemaImpiantistico, GenerazioneCalore, P_ErroriDiCalcolo and Cat5_* names.

My plan is to collapse these onto a small coherent set. All zone, room and structure checks here become DATI_GENERALI. All branch and service checks become IMPIANTO. The sibling files follow the same scheme, with GENERATORE, ERRORE and SOLARE_TERMICO where those fit. I could leave the enum values alone and remap them wherever the list is grouped for display. That would keep two vocabularies alive, though, and every new check would have to pick the "right" old value. Fixing the category where the error is created is simpler and removes the ambiguity at its source.

Only Categoria changes. The descriptions, the GoToDove strings such as Descrizione & "|ZR|" & Id & "|0" or "|1", Grave, ErroreDiCalcolo and Suggerimento all stay as they are. Merging AVVISO_DATI_MANCANTI into DATI_GENERALI loses the "warning" flavour from the category name. The severity still comes from Grave, though. "No structures defined" stays non-grave, while the null-area and null-transmittance messages stay grave, so nothing about blocking behaviour moves. The check on ZoneRiscaldate.Count = 0 still runs after the loop and keeps its empty GoToDove.

What else needs a look: any code that filters, counts or groups errors by the old enum members, such as the error-list UI or report exports. Those places probably need updating to the new members. If the old members are being retired from E_CATEGORIA, every remaining reference across the project must be moved in the same pass or the build breaks. I also want to confirm that DATI_GENERALI, IMPIANTO, GENERATORE, ERRORE and SOLARE_TERMICO exist in the enum with the intended meaning.

Tests should pin down the category for representative cases. A zone with VolumeLordo <= 0 yields a DATI_GENERALI error. A building with no heated zones yields DATI_GENERALI. A zone with ACS but no active W branch yields IMPIANTO, as does a cooled zone without C branches. A structure with null transmittance yields DATI_GENERALI and is still grave. Each case should also assert that Grave and ErroreDiCalcolo are unchanged, so the regrouping cannot silently change which problems block the calculation.